The AH series Modbus slave device class no longer matches the shared enum and namespace names it relies on. The product class, the remote device type code and the UI framework namespace it points to have all been renamed, so the class fails to build against the current shared code. It should compile again and keep reporting the same product class and device type as before.

Right now AHSeries reports ProductClassCode.DVP as its SlaveProductClass and RemoteDevTypeCode.AHSeries as its RemoteDeviceTypeCode. It also imports PelreLin.DIAStudio.UIFramework. The shared types were renamed to an upper-case, underscore style: DVP_SERIES, AH_SERIES, DVP_EH3_SV2_SE, DVP_MC_SERIES and so on. The framework now sits under PelreLin.DranoVel.UIFramework. Sibling device classes are being moved over to these names, and their Parser.Type and InputBase members change along with them (COIL becomes BIT, REGISTER becomes WORD, OCT becomes OCTAL, DEC becomes DECIMAL). So AHSeries has to point at DVP_SERIES and AH_SERIES and import the new namespace.

I'm also adding a `Type` alias for PelreLin.DranoVel.Product.DDF.Parser.Type. This file probably builds register tables the way the siblings do, and the bare name Type could collide with System.Type because the file also imports System. Wherever this class uses Parser.Type or InputBase members, they probably need the same COIL/REGISTER/OCT/DEC renames as the siblings, so those parts still need a check. The KeyID is a fixed string, so changing the enum names does not change it.

A test should check that SlaveProductClass is DVP_SERIES and RemoteDeviceTypeCode is AH_SERIES. It should also check that the KeyID string is unchanged, so saved projects still resolve to this device.